Fetching the user profile fails when the server reply is not the JSON the method expects: an exception is thrown instead of an error message. GetProfile should return an error string (empty on success) and fill the user from the returned data, like the other web calls.

GetProfile takes the string from HttpResultHelper.Get, runs it through JObject.Parse, and only then hands it to ResultHandle for the error text. Any reply that does not parse as JSON throws before an error string can exist. According to the comment I am writing, Get already gives back the error string (empty on success) and delivers the payload in data. If that holds, parsing its result a second time is wrong. An empty success string would also fail to parse, so even a good call could throw. I use Get's return value directly as the response and keep the existing string.IsNullOrEmpty branch that deserializes data into the user, skipping unknown or null fields. I do not wrap the old parse in a try/catch, because that would keep a second, redundant result check.

I still need to confirm what Get returns when the reply is a failure. The same work points the library's GlobalApi at UVTM_SERVER_URL and shares the token and origin with the app's GlobalApi, so profile requests carry the login token. A test against a local server should check three things: a success fills the user and returns an empty string, a server error returns its message, and a non-JSON body returns an error string rather than throwing.